Parsing a timeseries formula in the service layer means a long run of calls like Helper.GetArrayFromExcel(paraArray[1], range, wrk, sheets) and Helper.GetFormattedDateTimeFromExcel(paraArray[2], …). The string being resolved gets lost among the workbook arguments. The same holds for looking up a clear-range address and for rotating symbol, column and feed lists before writing them back. I want these helpers called on the string or list they work on, so the call sites read more naturally. Behaviour must stay exactly as it is, and existing callers must keep compiling.

The helpers in MIMICShared are plain static methods. GetRange takes the input text plus sheets, the current sheet and names. GetFormattedDateTimeFromExcel, GetArrayFromExcel and GetValueFromStringOrExcel take a reference string plus range, workbook and sheets. RotateStringArray takes an IEnumerable<string>. In every case the first parameter is the thing being resolved, which makes them natural extension methods. I only add the `this` modifier to that first parameter and leave signatures and bodies unchanged. The class already exposes static methods and is reached as Helper from the services, so it is probably a static non-nested class, which extensions need. That still needs a quick look. Because they remain ordinary statics, existing Helper.X(...) calls elsewhere still compile, so nothing is forced to migrate. I could have written thin wrappers instead, but that would duplicate the API for no gain.

For edge cases: extension calls on a null receiver still enter the method. GetRange and GetArrayFromExcel already test string.IsNullOrEmpty, and RotateStringArray tests dataArray == null, so a null paraArray element behaves as before. Optional parameters on GetValueFromStringOrExcel (isCommodityFormula, isGetFeed) carry over, so the `true, true` call keeps its meaning. Extending string and IEnumerable<string> widens what shows up in IntelliSense for every file that imports MIMICShared. I should check for name clashes with other extension methods in scope.

In the services file I rewrite the call sites to receiver style. This covers symbols, the feed, meta columns, from/to dates, the clear range and the three RotateStringArray writes. A test should check that receiver-style and static-style calls return identical results for quoted literals, cell references, TODAY-style dates and null input.